The tax declaration preview presenter builds every user-facing Polish text inline: the edit and read-only hints in the view comment, the "save anyway?" question shown after validation errors, the save dialog caption, the success notice, the database failure text and the Adobe Reader warning. The same caption is typed out in three places. These texts should live in one place for this view, as other presenters in the module are starting to do. That way wording can be reviewed and corrected without reading presenter logic, and the shared caption stays consistent. What the user sees should not change.

Today the presenter sets `view.Comment` to one of two literal sentences, depending on whether the document can still be edited. It also passes literals to `view.ShowMessage` and `errorPresenter.SetError` in the save path. The caption "Zapis dokumentu" is repeated in the validation question, the success message and the no-XML warning. The validation question is built with `string.Format`, joining two literal fragments with `{0}` where the validation answers go. This is the only presenter logic that depends on the content of a text rather than just showing it.

The module already has a shared `ViewMessages.ERROR` for the generic error caption. There is also a per-view messages class for the send presenter, with constants such as `MISSING_CERTIFICATE` and `MISSING_DATA_CATPION`. I follow that shape here: a messages holder for this view, with one constant per text. I could use resource files or hoist private constants inside the presenter, but either would make this presenter different from its neighbours for no gain. Private constants also would not give translators or reviewers a single file per view. The generic "Błąd" caption does not appear in this file, so this presenter needs nothing from `ViewMessages`. Everything it uses is specific to tax declaration preview.

The formatted question needs care. Its constant must keep exactly one `{0}` placeholder and the newline layout around it. Otherwise `string.Format` either throws or drops the list of errors. The constant should hold the whole text as one string, not two concatenated halves, so the placeholder is easy to see. The wording, including its current spelling, should carry over unchanged unless someone decides on a correction. That keeps this a pure move. The `SetError` call in the catch block gets its main message from the new holder. Its second argument, "Zmiany zostały zapisane.", stays a literal here. That text reads oddly for an error caption and still needs a look on its own. Changing it is outside a no-visible-change move.

No control flow changes. The `DialogResult.No` check, the assignment to `EPuapDocument` after a successful write, and the `retVal` handling all stay as they are. The new messages type has to be added to the project and be reachable from this namespace. A test should check that each message shown by the presenter equals the previous text. It should cover the editable and read-only comments, the success and no-XML messages with their caption, and the validation question formatted with a sample multi-line answer. That last case should confirm the answer lands between the header and the "save anyway" line.